The test for exporting as several files without audio only checks that an empty playlist name is refused. Names that start with ~, names with invalid symbols such as a slash, and names whose folder already exists in the destination should also be refused, with no encoding jobs started.

Right now the test leaves the playlist name blank, clicks Start and asserts that the "You must specify a playlist name" message is printed. Then it checks that vc.EncodingJobs is empty and moves on to the valid name "Parts". The other ways the name check can refuse a name are not exercised on this path. I'll rename the test so it says bad names, in the plural, are refused.

After the empty-name check, I create a "Taken" folder under output. Then I loop over three cases: "~cut", "a/b" and "Taken". For each one I edit playlistNameTextBox, click Start and assert that the printed output contains the matching fragment: "utilizes the ~ character", "check for invalid symbols" or "already exists in the destination". I match on fragments so the test doesn't depend on the exact wording around them. Keeping the Assert.Empty on EncodingJobs after the loop confirms that none of the refusals queued any work. The printed buffer accumulates, so each assertion only proves the message appeared at some point. That is probably good enough here.